In the printer-forms code, the three bulk methods that add, delete and update forms each keep a local counter named `x`. It holds the number of forms the spooler accepted. That value decides whether the cached paper sizes get refreshed, and it is also the method's return value. The name tells a reader nothing, and it does not follow the prefixed naming used elsewhere in the class, such as `intIndex` and `objForm`. Please give the counter a descriptive name in all three methods, with no change to behaviour.

Each of the three methods opens the printer with PRINTER_ACCESS.USE and then loops over the supplied forms or names. Entries that are null (or, for deletion, empty names) are skipped without being counted. The loop stops at the first spooler failure, and `x` is incremented once for each success. After the loop, `x > 0` triggers RefreshPaperSizesInternal, and `x` is returned. Because the counter feeds both the refresh decision and the caller's result, its meaning matters, and a single letter hides that. The nearby comments already describe it as "the count added before that failure".

I plan to rename it to `intCount`. That matches the type-prefix convention the file already uses (`intIndex`, `objForm`, `objForms`, `objOwningForm`). `intAdded`, `intDeleted` and `intUpdated` would be more specific, but they would make three near-identical blocks look different for no real gain. One name shared across all three keeps the parallel structure easy to compare. The loop index `i` stays as it is, since a short loop index is conventional and clear.

This is a pure local rename, so there is no edge-case behaviour to reconsider. It has to be applied to every use inside each method: the declaration, the increment, the refresh check and the return. Any single missed use would fail to compile, so the compiler catches mistakes. There is no other place that needs changing, because the variable is local. Existing tests of the return counts and of the paper-size refresh should pass unchanged. If coverage is thin, a test that stops partway through on a spooler failure and checks the returned count would pin the behaviour down.